When the page asks to import an Excel file, the import dialog opens and the user picks a file, but the selected data never reaches the page. The imported data should be handed back to the page's script so the page can use it.

Today the handler marshals onto the main form with BeginInvoke, creates an FrmExcelImport and shows it modally over Program.form, and that is all. Nobody subscribes to the dialog's TransfEvent, so whatever JSON string the dialog raises has no listener and is dropped. The local-template path already has the pattern I need: it takes the main frame from GlobalDef.cefWebBrowser.Browser and runs a base.* function with arguments quoted by JsonConvert.ToString(..., '\''). I'll add a small ExecuteJsFunc2InitExcel(string) that calls base.initExcel the same way and hook it to TransfEvent before ShowDialog.

Quoting through JsonConvert.ToString matters because the Excel JSON will have quotes, apostrophes and newlines. Without escaping, those would break the script literal. The event probably fires on the UI thread while the dialog is still open, and ExecuteJavaScript should be fine from there, but I should check that. A test should open the import dialog from the page and load a small workbook, probably built with NPOI. It should then assert that base.initExcel received the data intact, including a cell that contains an apostrophe.